The round-clock class is weighed down by long narrative comments. They retell what WaitDrag, SetCurrentDragTime, CountDragTime, CheckMergeBonusTime and TowerAddDragTime do, and the header even spells out figures for the drag, control and fever times. These comments repeat what the code already says. Once the logic changes they can quietly drift out of date, and readers may trust them over the code. The file should carry only the one thing the code cannot say for itself: that the base times are given in seconds. Behaviour must not change.

RoundTimeController opens with a multi-line header comment. It explains how each round rebuilds the drag time from the basic time, leader skills and buffs, or from an enemy's fixed time. It says merges and eliminate skills add time up to a control-time limit, and that fever has its own clock. It also states concrete base figures. Most public methods then carry their own comment restating their bodies. For example, CheckMergeBonusTime's comment paraphrases its one-line condition: fever mode, or TotalDragTime plus CurrentDragTime under BasicMaxDragTime. The figures in the header sit beside constants such as BASIC_DRAG_TIME = 5f, so there are two places to keep in sync for every number.

I'll cut the header down to a single line saying the base times are in seconds, and drop the per-method comments on WaitDrag, SetCurrentDragTime, CountDragTime, CheckMergeBonusTime and TowerAddDragTime. I could instead rewrite the comments to be more precise. But they mostly describe behaviour the method names and bodies already make plain, and TowerAddDragTime's rules about durations and diamonds are exactly the kind of detail that goes stale. Keeping them would keep the maintenance burden. The unit note is the only part that adds information the float constants don't carry.

The same cleanup applies to ServerTime, where the header about setTimeStampByServer and the comment on getRemainingTimeInString's isRemaining flag go too. Other files probably get the same treatment. No code changes, so there are no edge cases. The checks are that the project still compiles and that round timing, fever and merge-bonus behaviour stay identical. Any existing tests of TowerAddDragTime and CheckMergeBonusTime should pass untouched.